In the struct explorer, ticking the Plot checkbox for a signal does not work reliably under Mono. Clicking a ticked Plot cell should untick it, clicking again should tick it, and the ticked signal should then be drawn in the osci with points. Under Mono the tick flips back or is read wrongly, so the signal's Plot state and the checkbox disagree and the signal is never plotted. This should work the same as on .NET.

In gridView_CellClick, after UpdateCellValue pushes the pending value, I set structRow.Plot to the negation of the cell's EditedFormattedValue using a direct (bool) cast. The refresh loop that rewrites the grid stores the Plot cell as `actRow.Plot == true ? 1 : 0`, an int. So the cell can hold an int, and under Mono the formatted value may also come back as an int or a CheckState. The bool cast fails on those. The handler also writes the Plot cell itself while the click is still being processed, and Mono reacts to that by ticking the box off again.

My fix reads the value with Convert.ToBoolean, so a ticked cell counts as true whether it holds a bool or an int. I also need to check whether Convert.ToBoolean gives the right answer for a CheckState value. In the refresh loop I store the bool actRow.Plot directly rather than 1/0, so the grid keeps one value type. I stop writing the Plot cell inside the click handler and leave that to the next refresh. The handler still detaches CellClick around the Value column update. I could keep the write and try to suppress Mono's re-toggle, but the refresh already owns that cell, so letting it do the work is simpler.

The test should select a row so the osci rewrites the Plot cells. It then invokes the click handler twice and checks that Plot goes false, then true, setting the cell value as the grid would after each click. After some cycles and an UpdateView, the ticked signal should have nonzero Points.